The PageLayoutType enum in AlfaReportDesignerOptions carries duplicate alias members, SinglePage and TwoPages, next to the real Single and Double values. The two names for one value confuse anyone reading the enum, and the aliases stay around only because callers use them. The page-layout combo box in the designer options dialog should use the real member names, so the aliases can go without changing behaviour.

The dialog fills cmbPageLayout with CmbItem entries. It adds "Single Page" only when the report is not a Report with a Complex filter, and it sets ind from whether designer.PageLayout differs from SinglePage. It always adds "Two Pages" with TwoPages. The aliases are defined as SinglePage = Single and TwoPages = Double, so they hold the same values, Single and Double = 1. Switching the three references to Single and Double therefore changes no stored value and no comparison result. The selection logic keeps working as before, including the clamp through Math.Min when only "Two Pages" is present.

I could keep the aliases and mark them obsolete. Nothing needs them once callers move over, though, so removing them is cleaner. Before I delete them I still need to search the rest of the solution for other uses of SinglePage or TwoPages, or the build will break. A test would check that each layout loads into the combo at the expected index, and that choosing an item stores Single or Double unchanged.